The usage-metrics page checks on load that the user is logged in, has finished two-factor sign-in and has the Metrics permission. The page's AJAX methods that return metrics data do not check this, so anyone who can reach them gets data. They should apply the same rule as the page and return an empty result when the caller is not allowed.

Page_Load gates the page with IsUserValid(lpwebfrontend, "met"). The static WebMethods, beginning with DetermineModules, only pull the LPWebFrontend from the session and start building their JSON in a StringBuilder. They never look at who is asking. If no one is logged in, the session value is probably null. The code then fails somewhere inside the try, and what the catch returns still needs a look. A user who is logged in but still in two-factor sign-in, or who lacks the Metrics permission, goes straight through. I can't just call IsUserValid from these methods. It belongs to the page and probably redirects, and a static page method has no page to redirect.

So I'll add one private static helper that repeats the same conditions. The front end must not be null, userloggedin must not be null, IsTwoFactorAuthRequired must be false, and userloggedin.User.Metrics must be true. Each of the three web methods calls it right after reading the session. If the check fails, the method logs "Access Denied!" at debug level and returns "{}", an empty JSON object the client can still parse. Checking for null before any member access covers an expired or missing session. Tests should cover four cases. No session, pending two-factor and a user without Metrics should each get "{}" from all three methods. A permitted user should get the same output as today.